Under Mono, the production-order screen misbehaves when there are no production orders yet. The sub-parts grid (dataGridView5) gets no columns, and the screen fails once the order list is filled later. The screen needs to open and refresh cleanly under Mono, whether or not any orders exist.

Right now bindingSource3 is always chained to bindingSource1 through the "r3" relation. That way dataGridView5 shows only the sub-parts of the order that is current in dataGridView1. On Mono, a source chained through a relation has no columns while the parent list is empty. It then fails when the parent is rebound underneath it. So a fresh database with an empty odr_prouce table breaks this screen, while Windows probably copes.

My plan is to check odr_prouce's row count when binding. If there are rows, I keep the chained binding, with bindingSource1 as the source and "r3" as the member. If there are none, I bind bindingSource3 straight to the odr_prouceext table of odr_order1 with an empty DataMember. That table is empty too, and it still gives the grid its columns. I'd rather not change the relation or bindingSource1, because the chaining still does the right thing once rows exist.

There is a catch. The check only runs at bind time, so if rows arrive later without the source being rebound, the grid stays unchained. I still need to confirm that a refresh runs this path again. Tests should open the screen with no production orders and with some, and check that dataGridView5 has columns in both cases.